The user settings class no longer builds against the renamed cloud status and stored-data APIs. The reload-finished event has to keep firing only on a clean cloud load, now reported as NoError. Reading a stored Vector3 (such as the debug console's "Vect" value) must give back the saved vector, or zero and false when it is missing.

Two spots in UserSettings depend on names that are changing around it. The LoadFromCloud callback fires OnUserSettingsReloaded only when the final status equals EValbezoCloudError.None. That member is probably now named NoError, so the condition and the comment describing it need to follow. The behaviour stays the same: the caller's callback runs first, and the event fires only on a clean load. The Vector3 overload of GetStoredValue currently just forwards to a Vector3 overload on _saveDataRWWrapper. That overload probably no longer fits how vectors are saved, which is likely as Vector3Serializable, since a Unity Vector3 does not serialize on its own.

Rather than add a Vector3 overload to the wrapper, I'll read the value through the object overload here and convert it. The edge cases follow from that. If the key is missing, or it holds something other than a Vector3Serializable, val becomes Vector3.zero and the method returns false. A test should store Vector3(10,15,20) and read back the same vector with true. It should also check that a missing key returns false with zero. The SetStoredValue side still needs a look to confirm it writes the serializable form.